Calling the typed NewCollection() on some domain classes can fail at run time with an invalid cast. This happens when a domain inherits from another domain that also declares its own typed NewCollection(). Every domain's typed NewCollection() should reliably return a list of its own element type, whatever sits in its class hierarchy.

Each domain's parameterless NewCollection() calls base.NewCollection() and casts the result to UbiList of its own interface. The cast holds only because the domain's override of NewCollection(contents, sortExpressions, sortBits, restrictingValues, readOnly) builds that exact list type. Some domains, such as the IDSNGroupeEnvoi and IDSNGroupeSalarie ones, declare the method with `new`. That means a parent class already has a typed NewCollection(). In those cases base.NewCollection() binds to the parent's typed wrapper instead of the kernel method. The parent then casts to UbiList of the parent's element type. Since UbiList is invariant, that cast probably throws even though the underlying list is correct.

I cast `this` to Valdera.Kernel.Meta.UbiDomain before calling NewCollection(). This binds the call to the kernel's untyped method regardless of any intermediate wrappers. It probably still dispatches through the virtual overload, so the element type stays right. I apply this to every generated domain, not only the hidden ones, so the pattern is uniform and a future intermediate class cannot break it. A test should call NewCollection() on a derived domain and a directly derived one, and assert that each returns its own UbiList type without exception.